The mouse-down handler in BlockPuzzleBoardView builds its pointer event data through a needless temporary variable and then aliases it. Related code has unused locals and a redundant cast. The code should be tidied so it reads cleanly, with behaviour unchanged.

On a left mouse press, the handler creates a PointerEventData for EventSystem.current in a local called pte. It sets pte's position to Input.mousePosition and then assigns it to a second local, eventDataCurrentPosition, which is what RaycastAll receives. The two names point at the same object, so the extra step only adds noise. I will create eventDataCurrentPosition directly, set its position, and drop pte. The raycast call and the results list stay as they are, so the hit list should be exactly the same.

The same cleanup applies nearby. The SpawnText return values stored in pointText and t are never read, so I will call SpawnText without assigning the result. The (int) cast on difference passed to Take looks redundant, probably because difference is already an int, but I still need to confirm its type. No test should need updating. A quick manual click over UI and board elements should show the raycast results are unchanged.